Several handlers in the configurator's main form carry single-use temporary variables that add nothing. One holds the chosen file name before the file is opened. One holds a character array only to slice off a delay value. Another holds a regex match result that is checked once. These make the code noisier than it needs to be. Tidy these spots while keeping behaviour exactly the same. Reading a file, honouring '%' delay lines, and detecting error codes in device responses must all still work.

The load handler copies dlg.FileName into strFile and then uses it only to build the FileStream. The script runner handles a line that starts with '%' by converting the line into a char array c. It then builds delayTime from position 1 to the end and passes it to Convert.ToInt32 inside a try before Thread.Sleep. The error check appears twice, once in the script loop and once in the single-command response path. Both places assign Regex.IsMatch(strResult, "[\r][a-zA-Z]+[?=]") to a local IsMatch and branch on it right away. The name IsMatch also reads like a method name, which makes both sites harder to scan.

The plan is to inline each of these temporaries at its single use. The pattern string and the branch bodies stay the same, as do the LastIndexOf('\r') and Substring extraction and the existing comments. Line.Substring(1) would be neater for the delay value. I'm keeping the new string(char[], 1, Length - 1) form, though, so the change stays a pure inline and the delay parsing cannot shift in any way.

Edge cases carry over unchanged. A line that is just "%" still gives an empty delayTime and goes to the same try block. Responses without a letter run after '\r' still miss the error branch. No other code should depend on these locals, but I'll check that nothing later in those methods reads strFile, c, or IsMatch. Tests should pin three things: a file round-trips through load, a "%100" line still pauses, and a response containing "\rERR=" still has its code pulled out.